The XML doc comments on the Dts wrapper properties say the accessors throw `MCD3Exception` on an invalid handle or a missing Dts object. That name does not match the exception type the wrappers are documented against elsewhere, `MCDException`. Generated API docs and IntelliSense therefore point users at the wrong type, or at nothing at all. Every `<exception cref>` tag in these wrappers should name the exception type actually used, so readers catch the right type and the docs resolve cleanly.

The data object property wrapper has getters for `CompuMethod`, `IsDiagCodedTypeValid`, `IsPhysicalTypeValid`, `IsCompuMethodValid` and `IsDiagCodedLengthTypeValid`. Each one documents an `<exception cref="MCD3Exception">` for "invalid handle, no Dts object". The configuration item wrapper's `BitPos` getter carries the same tag. The condition and the wording are fine. The type name is the problem. The exception type these wrappers should name is `MCDException`, so the cref is stale. It probably comes from an earlier naming and now either fails to resolve or links to the wrong thing in generated docs. I should still confirm that nothing in the project still defines or throws an `MCD3Exception` that callers depend on.

The fix is confined to the comments. I change only the cref target to `MCDException` and keep the description text as it is. I'm not changing any behaviour, since the property bodies aren't in scope. Changing the thrown type, or adding an alias type named `MCD3Exception`, would be a much larger change than correcting misleading docs, and an alias would also keep two names alive. The real risk is incompleteness. The same tag is copied across many generated-looking wrapper files, so I need to search the whole project for `MCD3Exception` rather than stop at these two classes. A search is also how I catch variants with different description text.

There is no runtime test for doc comments. The useful check is a build with XML documentation output and cref warnings enabled. It should produce no unresolved-cref warnings, and a project-wide search for `MCD3Exception` should come back empty afterwards.